Sorting version-like names in the modeler sorts them as plain text today. A descending list of JDK folders therefore puts "jdk-9.0.1" ahead of "jdk-11.0.2", because '9' sorts after '1'. Anyone picking "the newest" item from such a list gets the wrong one. We want ordering that reads runs of digits as numbers and compares the rest of the text without regard to case, in both ascending and descending direction. A few small collection helpers that callers keep writing by hand would also be welcome: dropping nulls, checking whether two sequences share an item, and removing many items at once.

The enumerable helpers in Zenranix.Modeler.Utility have nothing for ordering by a string key other than the ordinary OrderBy, which compares strings character by character. For names like "jdk-8", "jdk-11.0.2" and "jdk-9.0.1" that puts 11 below 9. Callers who want the latest entry get it wrong. I am adding OrderByAlphaNumeric and OrderByDescendingAlphaNumeric, which take a key selector and return IOrderedEnumerable. That way ThenBy still chains, and the callers' code stays close to what they already write.

The core is a private sealed comparer held as one static instance. It walks both strings with two indices. When both sides are at a digit, it takes the whole run of digits on each side and trims leading zeros. A longer number is larger, and at equal length an ordinal compare decides. This avoids parsing into int or long, so very long digit runs cannot overflow. Otherwise it compares single characters after ToUpperInvariant, which makes case not matter. When one string runs out, the one with more characters left is larger, so a prefix sorts first. Null sorts before any non-null value, and the same reference compares equal without a walk.

There are edge cases to watch. Leading zeros are trimmed, so "07" and "7" compare equal and the order between them is left to the stable sort. At a point where one side has a digit and the other a letter, the upper-cased characters are compared, so digits come before letters, as in ordinal order. Culture-aware comparison is not used, which keeps results the same on every machine. I also want WhereNotNull, OverlapsWith and RemoveMany. OverlapsWith builds a HashSet from the second sequence. RemoveMany copies the items into a list first, so the source may be the collection itself. PathUtil.ToRelativePath becomes an extension method in the same pass, and existing static calls to it still compile.

The test should pin the motivating case. Ordering "jdk-8", "jdk-11.0.2" and "jdk-9.0.1" descending must give "jdk-11.0.2", "jdk-9.0.1", "jdk-8", which fails under plain string ordering.